The sound settings (the sound buttons and the headphones toggle) do not reach every screen. On the map, sound effects ignore the player's setting, the map has no music of its own, and the altar's sounds play regardless. Every audio source should follow the stored sound and music preferences.

Right now the map scene builds a camera with an AudioSource, and gameMap1 plays its map sounds through it. Nothing on the camera applies the player's sound preference, so those effects always play at full volume. The altar object has its own AudioSource that is just as unmanaged. No music object is created for the map. The game scene already has the pattern I want: sfxVolume on the fx and monkey players, soundControl on the camera, and a separate music object carrying musicVolume.

I'll follow that pattern here. The map camera gets sfxVolume and soundControl. A "musicPlayer" object is created with a source playing sound/musicMap and musicVolume on it. The altar source gets its own sfxVolume, because it is a separate object and the camera's component probably doesn't reach it. This avoids writing scene-specific volume code. The title music should be destroyed when the map loads, so the two tracks don't overlap. That needs a check in the persistence code. The other menu scenes need the same wiring. A test should confirm that with sound turned off, neither the map sounds nor the altar sounds play, and that the map music follows the "music" preference.